The touch threshold calibration finishes as soon as the last region registers a touch, even while the finger is still pressing it. That last region's peak is then cut short, and the threshold can come out too low. Calibration should finish only after the finger is lifted.

Right now, each frame, the cell with the largest rise over the baseline is taken as the touch. If it triggers, the rise goes into peaks for its region, which keeps the maximum. Then the panel is invalidated, and as soon as every entry in peaks is above zero the dialog stops. It computes THRESHOLD as peaks.Min() times signalPercentage / 100 and writes it. So the final region gets only whatever rise the first triggering frame held, before the finger has pressed fully. Since the weakest region sets the threshold, a partial press there skews the result.

I'll gate completion on the existing touching flag being false. Peaks keep updating while the finger is held, and the stop only happens on a frame with no touch. I still need to check that touching is set for the current frame before this check and cleared on release. I'll also fix the summary text.

A test should feed frames that touch every region, then keep holding the last one with rising values. It should check that no threshold is written until a release frame, and that the written value uses the highest rise seen for that region.